The `My` namespace support code in DNETC_runchecker wraps plain object arguments and allocations in `RuntimeHelpers.GetObjectValue`. It pulls in using directives that are barely needed, one of which may be unused. This makes the file harder to read and maintain. Simplify it to ordinary C# without changing behavior: the `Equals` overrides should still defer to the base implementation, and the handler lock object should still work.

Today the two hidden `Equals(object o)` overrides pass their argument through `RuntimeHelpers.GetObjectValue` before calling `base.Equals`, and `addedHandlerLockObject` is set to `GetObjectValue(new object())`. `GetObjectValue` only boxes a fresh copy when the object is a boxed value type, so equality checks can't see shared mutation. For a plain `new object()` it returns the same reference. In both `Equals` overrides the argument is typed `object` and is passed through `GetObjectValue` to `base.Equals`. The base classes probably use reference equality, where a boxed copy wouldn't compare equal anyway. So dropping the call shouldn't change results, though it's worth confirming what those base types are. The lock object stays a single, distinct reference, and `lock` semantics are unaffected.

With those calls gone, `System.Runtime.CompilerServices` is no longer needed. I'll drop that using directive. I also think `System.Collections` is unused, but I'll let the build confirm that, since the rest of the file still needs a check. Other directives like `Microsoft.VisualBasic` stay because other parts of the file may rely on them. There's no behavior to pin down beyond a clean build. A light test could check that `Equals` on these wrappers still matches reference identity and that handler registration still runs only once under concurrent calls.